If two batch windows are open in the main window and one is closed, a task list later run in the remaining window can fail to finish properly. The closed window apparently still reacts to the task list manager's change notifications. Closing a batch window should leave no trace. The task list run in the window that is still open should go to completion: every batch entry marked successful, one export per entry, the task list back to idle and nothing left in progress. Users routinely open and close several batches, so this needs to work reliably.

Each batch document window hooks AutomateClient.TaskListManager.Changed with its TaskListManager_Changed handler. The window's Dispose(bool) override only disposes its components when disposing. It never unhooks that handler. The manager outlives every window, so after a window closes, the manager still holds a delegate to it. The next task-list run then raises Changed on the dead form, and it probably touches disposed controls or its own batch state. That can throw or disturb the run in the window that is still open.

The fix is to remove the TaskListManager_Changed subscription inside the disposing branch of Dispose, with a short comment saying why. Dispose is the point every close path passes through. I prefer it to putting the unhook in a Closing handler, which could be skipped or cancelled. I also prefer it to guarding the handler with an IsDisposed check, which would still keep the dead form alive through the manager's delegate list. Removing a handler that is not attached is harmless, so a double Dispose is fine. I should still check whether the window subscribes to other long-lived events, such as on the batch itself, that need the same treatment.

The test belongs in FormMainTest. It copies the sample batch to two files and opens both through OpenFile. It closes the window for one of them, then runs a task list holding one ExportTask in the survivor via SelectTaskList. It waits until every entry is completed, the task list is Idle and NumberInProgress is 0. Then it asserts that every entry's TaskListSuccessfull is Yes and that the export directory holds one file per entry. Exporting needs Word, so the fixture's base class changes from AutomateTestWithTW to AutomateTestWithWordAndTW.